When Brann has a party invitation from Aria open in his village and Aria cancels it (CancelParty 2007), nothing checks what his screen shows next. He should get a popup titled "Invitation cancelled" that reads "The party invitation was cancelled.", and he must not end up on the stage prepare screen. The existing refusal case also never checks its popup title, which should be "Party invitation". Popups across the game are gaining proper titles, and the party invitation flow needs tests that hold the cancel case and both titles in place.

The party tests already cover the friend declining: Brann's device sends RequestDenyParty and the test waits for the system popup to read "Your friend declined the party invitation." It then checks that PartyNetManager is released, that no UIPartyFriendWaitCountdown is left and that the server holds no invites. It never looks at the popup's _txtTitle. Other test files are now starting to check titles too: "Friend request", "Friends", the refusal popup for random matching. So the plan is to pin this refusal's title to "Party invitation" as well.

The gap is the cancel path. Nothing drives CancelParty 2007, where the inviter withdraws while the invitee's village is still showing the question. If Brann then answers, the client should not act on an invitation that no longer exists. He should see a cancelled notice with its own title, and the stage prepare screen must stay closed.

To drive the cancel I need Brann's host. InviteFromAPlainClient already learns it: it hooks Aria's HeroInfo callback and records the remote host before sending RequestParty. At present it throws that value away and returns void. Rather than copying the HeroInfo dance into a new test, I'll have the helper return the HostID. Existing callers that ignore the result still compile, so none of them change. Aria's plain client then calls C2S.RequestCancelParty toward that host with her name.

The order in the test needs some care. First I wait until server.State.PartyInvites is empty, which confirms the server processed the cancel. Then I run a few engine frames so the client can react. Only after that does Brann tap _btnOk on the invitation popup, which is the moment his "answer" collides with the cancel.

The cancelled popup may replace the invitation popup in place, so the wait has to check two things together. It needs _btnOk to exist and the ment text to equal "The party invitation was cancelled." Waiting only for the popup to be open would pass on the old invitation. After that I assert the title "Invitation cancelled" and that UIStagePrepare is not open.

Whatever client code shows this message probably needs a look. It has to hold the cancel notification and its title, and treat the tap as closing the notice rather than accepting. The existing test where the inviter is told of a refusal already has the same "no prepare screen" assertion. Both the text and the title are pinned by exact equality, so any rewording will break the test on purpose.